The order test searches for its own order with `do_single_search` using the order number and expects exactly one hit. That is not reliable: the number is probably not unique across runs and may not be a field the search matches. The test should search on a value only this run's order carries, so the single-hit check is trustworthy.

Right now `Order_is_saved_found_listed_searched_and_deleted` saves an order with `SaveOrder`, takes the order number from the third `~` segment, and passes it as `search_text`. It then asserts the reply is "1~" plus the order id. The order number is generated by the service, not the test. It can probably collide with, or be a substring of, numbers left by earlier runs, and I still need to check which columns the search actually matches. The `SaveOrder` helper always sends `re_type` "Visit", so the saved order's type is never unique to this run.

I'll give `SaveOrder` an optional `type` parameter that defaults to "Visit" and is sent as `re_type`. Existing callers keep their behaviour, including the "no-such-order" call. The test then builds a unique type with `Api.Unique("Visit")`, saves with it, searches on it, and re-saves with the same type so the update does not reset it. The invoice test has the same problem and gets the same fix using a unique status. The test should pin down that searching the unique value returns exactly one hit, namely this order's id.